The method that loads the log settings from PlayerPrefs reads both the log alignment and the log size into a variable called alignmentInt. When it reads the size, that name is misleading. The local should get a neutral name that fits both stored values, with no change in behaviour.

Right now the load method reads "Priralin.Log_alignment" from PlayerPrefs, with LogAlignment.TopLeft as the default, into alignmentInt and casts it to LogAlignment. It then reuses the same local for "Priralin.Log_size", with LogSize.Relative as the default, and casts that to LogSize. The code works, but someone reading it could think the size is being taken from alignment data. I could use two separate locals. Reusing one with a neutral name like storedInt is smaller and fits the existing comment, which talks about "the stored ints". The casts still have no range checks, and I'm leaving that alone because the comment says the menu only saves valid values.

This is a rename only. The keys, the defaults and the casts stay exactly as they are, so there are no edge cases to cover and nothing else in this file depends on the name. A test would only need to confirm that saved and default values still load into alignment and size as before. Separately, I'm correcting a misleading "top left" comment on a 50x50 rect to "bottom left" in the debug menu code. That is also comment-only.